In the preview pane builder, the tab control is held in a local called just `tabs`. The name is generic and easy to confuse with other tab controls or members in the same form. It should clearly identify the preview pane's tabs, with no change in behaviour.

BuildPreviewPane creates a TabControl docked to fill its parent, builds the 3D view page and the table page, adds them plus the page from BuildGroupsPage, and returns the control. The local is named `tabs`. That generic name probably collides with, or reads like, a class-level tab control elsewhere in this partial form. That is worth confirming, since a local with the same name as a field would shadow it silently. Either way, a reader cannot tell at a glance which tab strip is meant.

I am renaming the local to `previewTabs` everywhere it appears in the method: the declaration, the three TabPages.Add calls and the return. I am not renaming any member, because callers may depend on those names. The page order, the Dock setting and the returned object stay the same, so nothing else in the file has to change. A test has little to pin down beyond the existing behaviour: the returned control still holds the three pages in the same order.